Several resource string identifiers used for error and status messages have garbled or misleading names. Examples are a "connection not open" key spelled IoConnectoinNotOpen, a "no database" message called NoIoBusinessObject5, a "database file not found" prefix called NoDatabaseExireditin, and an offline status called logERROfflineR. The names give no clue to the meaning of the text. That makes the code hard to read and makes it easy to pick the wrong message. The identifiers should say what they mean. The messages users see must not change. The local web service variable name that suggests test-only use should also be made clearer.

The guard blocks in the data class check for a missing or closed connection. When `sql_con` is null they set `sLastError` from a key named `NoIoBusinessObject5`, and when the state is not Open they use `IoConnectoinNotOpen`. The mail routines log a missing database with `NoDatabaseExireditin` followed by the database name and `notfound`. None of these names tells a reader what the message says. `IoConnectoinNotOpen` is simply misspelled, and `NoIoBusinessObject5` has nothing to do with a null database connection.

These are generated constants in the Resource.String class. Each one maps to a resource value such as 0x7f03005e. The fix is to rename the keys in the string resources so that the generated constants become `IoConnectionNotOpen`, `NoDatabase`, `NoDatabaseFile` and `logOFFLINE`, and then update every use. The numeric values stay the same, and so do the translations behind them, so the text users see does not change. I'm choosing real renames over adding new, well-named keys that point at the same text. Adding keys would leave the confusing ones in place, and someone would keep using them.

The other clean-up here is the local `KostWebService.kost` instance, which is named `TestWebService` everywhere: in the connection check, in the download of Kostenstellen, Stammdaten and EkaOhneBarcodes, and in `SchreibeBarcodesFuerArtikel`. This is the production client pointed at `sWSURL`, not a test, so I'll call it `WebService`. Each method creates its own instance, so the rename is local to each method. The rename must be complete inside each method. In the download routine a single instance serves three separate calls, so I need to change all of them there, or the code won't compile.

Other files have to change at the same time. The generated resource designer file must carry the new constant names. The string resource XML for every language probably needs its entry names updated, or the next build will regenerate the old names. It still needs a look at which locale folders exist. The main activity uses `logERROfflineR` in the web service status handling and in the status button text, so those references move to `logOFFLINE` too. I'll search the whole solution for each old identifier so that no stale reference is left behind.

Edge cases are few. I must not touch the neighbouring `NoDatabaseExpedited` key, which is a separate string. The closed-connection guard returns -1 in the count methods and false in the boolean ones, and those return values and the `sstep` markers should stay exactly as they are. I also need to make sure no new name clashes with an existing key. `NoDatabase` in particular should be checked against the other NoDatabase/NoConnection entries. The generated ids only stay stable if aapt assigns the same order, which isn't guaranteed. The ids don't matter at runtime as long as code uses the constants, but anything that stores a raw id would need a look.

For tests, the key check is that every renamed key resolves to the same localized text as before. That means checking `GetText` for `IoConnectionNotOpen`, `NoDatabase`, `NoDatabaseFile` and `logOFFLINE` in each supported language. A test with a null `sql_con` should assert that `sLastError` holds the "no database" text and that the method returns -1 or false. A test with a closed connection should do the same for the "not open" text. Beyond that, a clean build is the main guard, because it catches any missed reference to an old name.